After adding the selected lines to a parcel by its number, the parcel and "left to pick" counters are updated in two separate places. The update after the matching parcel should go through the same refresh as every other parcel, so the counters cannot drift apart.

Today AddArticlesToKolliLayoutByKolliNr walks listOfKolli. When it finds the parcel with kolliNr, it appends selectedLines, sets scrollToEnd, invalidates horizontalLayout, then sets totalKolliTxt and totalNotPickedArticles, calls SetQuantityOnKolliText and returns. Parcels that do not match fall through to a refresh at the end of the loop body, which starts by setting totalKolliTxt and calling GetArticlesLeftToPick. So there are two copies of the refresh, and any change to one can easily miss the other. I plan to drop the inline refresh and the return from the match branch, so the end-of-pass refresh also runs after the matching parcel. I will update the doc comment to match.

Without the return, the loop keeps going past the match. If two parcels ever share a kolliNr, both would now get the lines, so I need to confirm that parcel numbers are unique. The refresh, including the GetArticlesLeftToPick call, now also runs after the match and again for any parcels after it. I still need to check that the end-of-loop block probably updates totalNotPickedArticles and calls SetQuantityOnKolliText the way the inline copy did. A test should add lines to a middle parcel and check the parcel count, the not-picked total and the per-parcel quantities.